The source components no longer build against the shared Common and resource definitions, which were renamed. In this component, the popup check is resolved through a bare `Util` namespace. The resource lookup uses the old input component type. The current-source state uses the old IDLE/READY values. Bring this component in line with the renamed shared names so it compiles and behaves exactly as before.

Several shared identifiers have been renamed, so this component fails to compile. The resource lookup for the preview title passes `ResourceSource.EComponentType.INPUT`. The sibling source components are moving their lookups (HDMI, COMPONENT_SOURCE) to `EComponentType.SourcePreview`, so I use the same type here. The handler for the current-source event sets `ECurrentSourceState.IDLE` when the source ID is not ours and `READY` when it is. The enum now calls these `Unselected` and `Selected`, which also reads more clearly. `Util.Valsalin.ShowPopup()` is referenced through a partial namespace. Fully qualifying it as `Common.Util.Valsalin` makes the reference unambiguous, and it probably matters now that other Util namespaces may be in play.

I keep the semantics unchanged: the popup still blocks selection while it returns true, and the state branches still map "not mine" and "mine" the same way. Other files need matching renames, such as the `CallerAppId` listener key and the `ESourceMbrActivityIndex` enum. A test should check two things. First, a foreign source ID yields `Unselected` and our own yields `Selected`. Second, the preview lookup still resolves the same title and resource for each `SourceType` under `SourcePreview`.